AgregarOpenTelemetry fails when the configuration omits OpenTelemetry:AutoGenerateServiceInstanceId. Apps that set only the name, endpoint and version break at startup over an optional setting. A missing value should fall back to auto-generating the service instance id. A test should cover this.

Right now the registration code passes configuration["OpenTelemetry:AutoGenerateServiceInstanceId"] straight to bool.Parse. When the key is absent the indexer returns null and bool.Parse throws, so AgregarOpenTelemetry fails. Name, EndPoint and Version get explicit validation, but this flag is optional and should never be fatal. I'll coalesce the missing value to "true" before parsing. That keeps the current behaviour whenever the key is present. A value that isn't a valid bool will still throw, and I leave that alone. I'm not switching to bool.TryParse, because that would quietly swallow a malformed value instead of reporting it.

In the tests, the Configuracion helper always writes "true" for the flag, so it can't express a missing key yet. I'll give it an optional auto parameter that defaults to "true", so every existing call keeps its meaning. Then I'll add an assertion that passing null for auto with a valid endpoint and version still registers services and leaves the collection non-empty.